The rejuvenation calculation always takes the coefficient at index 3 of the asin-weight array as the multiplier for the random Gauss term. Coefficient sets of other lengths then either fail or scale the noise by the wrong value. The noise term should always use the set's final coefficient.

Right now the method builds a quadratic in half of asin from rejuvCoeffAsinw[0..2]. Only when the run is not deterministic does it add rejuvCoeffAsinw[3] times a GaussRandom draw, and then it multiplies the result by 200. Hard-coding index 3 assumes every coefficient set has exactly four entries with the spread in last place. A shorter array would throw. A longer one would quietly pick an inner coefficient as the noise weight. I'm switching to Length - 1 so the spread is always the last coefficient, and the comment should then say "last coefficient" rather than naming index 3. The deterministic path stays as it is and never advances GaussRandom. A similar treatment-model calculation, the one using coeffASINW, is getting the same fix so the two stay consistent.

A test should confirm that a four-element set gives the same result as before. It should also show that a longer array uses its final element as the noise weight. Finally, it should check that deterministic mode leaves GaussRandom's sequence untouched.